`VoxelInteractionAction` is losing its `None` member, so the enum lists only real transitions: `Open`, `Close` and their aliases. The bootstrap network probe still uses `VoxelInteractionAction.None` to mean "no action pending" and will no longer compile. The probe needs to keep working exactly as it does now. It should track the initial open, the close and the race open, then report each stage after replication, without depending on a named "no action" value.

The probe runs a small state machine keyed on `_pendingAction` and `_expectedRevision`. An `Open` pending at revision 1 is the initial open, a `Close` is the close, and an `Open` at revision 3 is the race. When the command result arrives, the matching branch checks the status and throws on an unexpected one. It then clears `_pendingAction` back to "nothing pending" and starts the matching report coroutine. The field also starts out in that cleared state. All four places use `None`, and that member is going away.

I could make the field a nullable `VoxelInteractionAction?` or add a separate "pending" bool. Either would reshape every comparison and assignment. Instead I will use `default(VoxelInteractionAction)`. For this byte enum the default is 0. `Open` is 1, `Close` is 2, and the aliases `OpenDoor` and `Toggle` both equal `Open`, so 0 never matches a branch. Every equality check therefore behaves as it did with `None = 0`. The value simply has no name, so if it is ever logged it prints as the number 0 rather than a label. I accept that here because the probe only compares against it. Other code in the project that still refers to `VoxelInteractionAction.None` needs a look too, since it will fail to build the same way.

A probe run should confirm three things. The initial open reports revision 2, the close reports revision 3, and the race reports either Succeeded or Conflict. A test should also check that `_pendingAction` returns to the cleared state after each stage, so a late or repeated result cannot fire a second report.